The French hint grammar works correctly, but its local variable names make it hard to read. In `BuildHintText` the pieces of the hint are called `withText`, `optionText`, `first` and `sec`, and `BuildConnectionText` collects its verb phrase in a variable called `answer`. None of these names says what the string holds. Please rename them so each one describes its part of the sentence. The hint text the game produces must stay exactly the same. The German grammar has a similar misleading local name, and it should get the same treatment.

`BuildHintText` in the French grammar builds a hint from four pieces. It gets a verb/connector phrase from `BuildConnectionText` and trims it. It gets a prefix from `getPrefixText`. It looks up the French names of the "from" and "to" elements through `translationManager.GetElementNameOfLang` and wraps each one in a white `<color>` tag. It then joins them as prefix + from-name + space + connection + space + to-name. The output is correct. The problem is only the names: `withText` is not always a "with" phrase, `optionText` is really a prefix, and `first` and `sec` are just positions. Someone editing the French sentence order has to trace each value back to its source to learn what it holds.

I'll rename them after what they are. The string from `BuildConnectionText` becomes `connectionText`. The string from `getPrefixText` becomes `prefixText`. The two colour-wrapped names become `fromElementName` and `toElementName`, which matches the existing `fromElementIndex`/`toElementIndex` parameters. The return expression stays in the same order, so the text is built identically.

Inside `BuildConnectionText`, the accumulator `answer` becomes `connectionText`, matching the method name and the variable that receives its result. The method is a run of independent `if` blocks keyed on `toVariable`, each assigning a French phrase, such as "s'appelle" or "ne joue pas " plus a connector. I'm changing only the variable name. Every literal, every call to `GetDeLaOrDuConnector`, `GetLeOrLaConnector` and `GetUnOrUneConnector`, and every comparison against `ELEM_INDEX_BOXING`, `ELEM_INDEX_BALLET` and `ELEM_INDEX_HEADPHONE` stays exactly as it is. Two pieces of behaviour must not change: the variable still starts as `string.Empty`, so a variable type with no matching branch still yields an empty string, and the caller still trims the result. I'm keeping the separate `if`s rather than turning them into a `switch` or `else if` chain. That would be a structural change, and it doesn't belong in a pure rename.

I considered pulling the duplicated `"<color=#FFFFFF>" + ... + "</color>"` wrapping into a helper. I'm not doing it here, because keeping this to renames makes it easy to review as behaviour-neutral. I also can't rename `getPrefixText` to fix its casing without checking where else it is referenced, so that stays as it is.

The German grammar has the same kind of problem. In the NATIONALITY/PROFESSION branch, a local named `movie_title` holds the nominative article plus the element text before its first letter is upper-cased. The name has nothing to do with films. I'll rename it to `article_and_element_text`, which follows that file's snake_case style, and leave the `char.ToUpper` plus `Substring(1)` logic alone. That logic still assumes a non-empty string, exactly as it does now.

Because these are local variables only, no callers or signatures change. No other file should need edits, though a quick search for any reflection or string-based reference to these names would not hurt. If a test exists or gets added, it should pin down the exact output for a sample of variable types, checking a result before and after the rename. Useful cases are a NAME hint, a SPORT hint with the boxing and ballet indices, a PLAY_GAME hint with the headphone index, and a negative hint. Each should compare the full string, including the colour tags and single spaces. On the German side, a NATIONALITY or PROFESSION hint should still come out with its first letter capitalised.